The profile keeps coins and equipment levels between sessions, but it has no best score. Players lose their high score when the game restarts. It should be loaded from saved preferences with the rest of the profile, default to zero, and be available when a battle begins.

Right now Profile.Load reads Coin and the weapon and armor levels from PlayerPrefs, each with a default, and exposes them as properties that are publicly readable and privately set. BattleManager copies them from Profile.Instance when a battle starts. There is nowhere to keep a best score, so the battle side has nothing to seed from. I'll add a HighScore property next to Coin with the same access pattern. Load will read it under the "HighScore" key with a default of 0, so fresh installs and existing saves without the key both start at zero.

BattleManager will set m_HighScore from Profile.Instance.HighScore beside m_Coin. It also needs the SetHighScore and GetHighScore pair to match how coins are handled. I still need to check how Profile writes values back, so the new key is persisted the same way Coin is. The test should pin down the coin-style behavior for the high score: call SetHighScore(500, true), then SetHighScore(10, false), and after the later step in the test, GetHighScore should return 500.